The test suite has no coverage for the APT_VERTI_1 and APT_VERTI_2 protocol answers. Frames for BT1 and NA1 are already checked, but nothing confirms that a Verti answer encoded by our code decodes back to the same values. Add a round-trip test for both protocols, so that an encoding or decoding mismatch, such as a wrong field width, sign or order, fails the build.

The existing tests exercise BT1 frame finding, including a corrupted-byte case. Nothing covers the Verti protocols, even though their response classes can both build EncodedData from typed values and parse it back. The simplest useful check is a round trip: construct a response, feed its EncodedData to the parsing constructor, and compare the fields. For Verti1 I'll use Na1ProgrammingProgress with a ProgrammingProgress carrying a serial number, block, block count, RSSI and AFC. I'll pick a negative RSSI so that a signed field that gets mishandled as unsigned shows up. I'll compare against explicitly typed values (uint, ushort, sbyte, short). That pins the expected field types as well as the values, because boxed objects of different types won't be equal. These types are my assumption about the struct, and I still need to confirm them against it.

For Verti2 I'll round-trip WriteRegisters with a non-success status such as InvalidValue and a null payload. That probably covers the error-answer path, where only the status code is carried. The test also needs Verti1 and Verti2 using aliases next to the existing Bt1 and Na1 ones. No production code needs to change.